Nested mega tables in pivot matrices come out wrong. When GetMegaTable builds the row and column pair lists for a panel, it adds its RPANEL and CPANEL markers straight onto the lists the caller passed in, so the caller and later sibling cells also see those extra pairs. Each level should add its panel pairs only to its own view and leave the parent's lists as they were.

Right now GetMegaTable assigns Prp = pr and Pcp = pc and then adds the RPANEL and CPANEL pairs to them. These are plain references, not copies, so the appends change the caller's PairRow objects. The comment there even says every nested call sees the extra pairs. When GetMegaTable is called again for an inner cell, that cell's panel pairs are added to the same shared rows. Any sibling cell processed afterward probably inherits pairs that belong to a different branch. The markers pile up instead of matching the nesting depth of each cell.

The fix is to copy at the start, using new PairRow(pr) and new PairRow(pc). I'm assuming PairRow has a copy constructor; I still need to check that it exists and makes a shallow copy of the list. Copying once at the entry point keeps the fix in one place, so callers don't each have to pass fresh rows.

GetInternalMatrix already passes fresh empty rows, so it only needs its comment corrected. A test should build a mega table nested two levels deep with several cells. It should check that each cell's row and column pairs hold exactly one panel marker per enclosing level, and that the rows passed in by the caller are left unchanged.